Network link commands that carry a client ID are meant to work in two steps. The sender asks for a slide, media, audio, prop or message trigger under an ID, and later sends an activate for that ID to make it fire. Today the triggering interface has no way to receive that ID or to act on an activate. Receivers either fire everything at once or cannot build at all. The two-step flow needs to work so that cues line up across linked machines.

Right now ITriggering only exposes the one-step overloads: TriggerSlide, plus TriggerBackground and TriggerAudio with a default CueLocation, plus the prop and message triggers without any client ID. The network command handlers already want to pass a clientID. PropCommandHandler, for example, calls TriggerProp(propCue, clientID). So the interface has to declare client-ID overloads for slide, background, audio, prop and message, plus a TriggerActivate(clientID, renderTime).

I'm keeping the semantics on the interface simple. ID 0 fires immediately. Any other ID holds the trigger until an activate with the same ID arrives. An activate for an ID with nothing held is a no-op. The implementation probably keeps one held action per ID, so a second trigger under the same ID replaces the first. The renderTime parameter is documented as the time the sender requested, but the trigger fires when the activate arrives. I'm not scheduling against renderTime yet. The new overloads take no optional parameters, so they don't become ambiguous with the existing defaulted ones.

Tests should pin down that ID 0 triggers at once, that a non-zero ID does nothing until activated, that activation fires exactly once, and that an unknown ID is ignored.